Story scripts, battle acts and the chapter-select setup read and write the save file's values array through bare numeric indexes such as values[5], values[0] and values[12]. Nothing at the call site says what each slot means, so the comments keep having to explain "save value 5" or "value 12". A typo in an index silently corrupts the wrong counter. I want every access to these save values to go through a meaningful name: game progress, Kanako's counter and anger, the current day and so on. The code should say what it touches, and readers should no longer need to know the slot numbers. Behaviour must not change.

Right now the events in LWDay2Events write straight into SaveFile.current.values with literal indexes. The fountain sealing sets values[5] to 200. The post-Sadie date logic sets values[5] to 201 on each of its exits, adjusts values[0] up or down (down by 5 on the bad ending), and adds 2 to values[12] in the rejection branch. The same pattern shows up in ChujinDWEvents, LWDay1Events, ChapterList and the battle Acts class. There, slots 1, 2, 9, 13, 17 and 19 are used for things like spared totals, the current day and hug counts. The only record of what a slot means is a nearby comment, and several of those comments just restate the number.

The fix is to give each slot a named index on SaveFile and use that name everywhere. I want plain integer constants rather than an enum. The values array is indexed by int, so constants drop straight into the existing subscript with no casts at every call site, and the array layout stays untouched. Saved data keeps loading the same way. A wrapper property per value was another option, but it would turn each `++` and `+=` into get/set pairs and grow well past a rename. The names need to match what the code already implies. Slot 5 becomes gameProgress, 0 becomes kanakoCounter, 12 kanakoAngry, 9 currentDay, 1 sparedTotal, 2 defeatedTotal, 13 hugAmt, 17 angerMoments and 19 kanakoViolentBattles.

The risk is mapping a number to the wrong name, which would quietly change game logic. So each replacement must keep exactly the same slot, and I check every constant's value against the literal it replaces. Compound operations like `-= 5`, `+= 2` and the conditional hug increment keep their operators, and the order of writes stays as it is. ChujinDWEvents depends on the progress value being written last, and that ordering has to survive. Other files that index values numerically probably exist beyond the ones I've listed. I still need to search the whole project for remaining `values[` literals so no usage is left half-converted. Comments that say "save value 5" can stay for now, though they read oddly next to the names.

A test should pin each constant to its numeric slot, so a later renumbering fails loudly. A second check would run a representative event path, such as the Day 2 date fail branch, and assert that gameProgress ends at 201 and kanakoCounter is unchanged. That confirms the rename preserved behaviour.